A configuration that has Task and Device but no Name line is not rejected with a clear message. The name is read as if the line were always present. Such a configuration should fail SetConfig and report "ERROR! Name was not specified!" through GetError, the same way a missing Task is reported, so callers know what to fix.

Today the validation step checks the one-time parameters Device and Task through CheckParam, then goes straight to storing m_szName from szInfo[nTypeIndex[...]] for eCfgName. Nothing confirms that a Name line was counted in nTypeUsage. When Name is missing, that index is probably stale or a default, so the lookup can pick the wrong line or throw instead of giving a readable error. The apply routine has the same blind read for Name, and also for Task.

I'll add a CheckParam call for eCfgName next to the Device and Task checks, so a missing name is reported before anything reads it. This fits better than a special case at the read site, because the existing checks already produce messages in this form. I still need to confirm that passing false as the last argument gives the "was not specified" message for a missing Name. I'll also guard the apply-side reads with nTypeUsage greater than zero: with no Name line the current name stays, and with no Task line the task becomes empty. The test adds a Task-and-Device-only case that expects the new message. The expected ConfigCount in GetState goes from 5 to 6, since one more failed SetConfig call is made.